When the report generator gets a request over the named pipe that it cannot handle, such as malformed JSON, a request whose "code" is missing or not the first property, or a command that throws while running, it never answers. The exception escapes and the client is left waiting on the pipe with no idea what went wrong. Every request should get a reply, and a failure should come back as an error response that describes it. The failure should also be logged. The request decoding (picking the command from its code) should be testable without a live pipe.

Right now the connection handler reads the message into a byte array, deserializes it to a `Command` with options it builds locally, calls `PerformAction`, serializes the result and writes it back. None of this is guarded. If `CommandConverter` rejects the JSON, the stream holds the literal null, or `PerformAction` throws, the exception leaves the method before `WriteAsync`. The client gets no reply. In a null case, `command.GetType()` would throw a `NullReferenceException` in the log line.

I'll move the deserialize-perform-serialize step into its own method, `Reply`, which takes the raw bytes and returns the serialized reply. The connection code then only reads, calls it, and writes. Inside, deserialization and `PerformAction` sit in one try block. Any exception is logged with `_logger.Error` and turned into an `ErrorResponse` built from the exception. Serialization happens after the catch, so both paths go through the same `SerializeResponse`. I'm catching `Exception` broadly on purpose, because the point is that the client always hears back. Narrowing the catch to `JsonException` would still leave command failures silent. Exceptions thrown by `SerializeResponse` itself stay outside the guard. I need to check that `ErrorResponse` exists as a `Command.CommandResponse` and serializes sensibly with the camel-case policy, and add it if it doesn't.

The `JsonSerializerOptions` become an `internal static readonly` field instead of being rebuilt on every connection. That lets the tests deserialize with exactly the converter, encoder and naming policy the pipe uses, and it avoids rebuilding the options per request. Making `Reply` internal also lets a test drive a request without a pipe. The test project probably needs `InternalsVisibleTo`, which I still need to check.

The tests should pin down a few things:
- The converter maps "generateReports" and "setDefinitionJsonPath" to their command types.
- A request with no "code", or with "code" not first, throws `JsonException` when read through the shared options.
- Generating reports produces a PDF per data file, including one given by a relative path.
- Ideally, feeding `Reply` garbage bytes returns a serialized error response rather than throwing.